Event handler lambdas and delegates across the SuperGateWay pages give their first parameter misspelled or cryptic names such as "seder", "sedder" and "sen", and some name the event args "ee" or "es". Reading and searching the handlers is harder than it needs to be. Every handler should use the conventional sender and e names, with no change in behaviour.

In this file three MouseUp handlers name their parameters oddly. The openEvent and disableEvent lambdas use "seder", and the completeButton handler uses "sedder". None of the bodies I'm touching seem to read the sender parameter. They work through captured locals like openRowLayout and disableRowLayout. So renaming the parameter to "sender" should only change the spelling. I'll still check each body for a local or captured variable already called sender or e, because that would be a compile-time shadowing error. A rename tool would do the same job, but this is mechanical enough to do by hand, file by file, alongside the matching pages.

The same pattern shows up elsewhere: "sen" in the device list handlers and the music volume buttons, "s, ee" in the SimpleControl rows, and "es" on the dialog backdrop. I'll normalize all of them to (sender, e) where a variant is in use. The explicitly typed delegates keep their types. There's no behaviour to test. The check is that the project still builds and that tapping open, disable and complete works as before.